The account-copy page test seeds its own text for the "target account is not an end-node account" message, AA_Account_TargetNotEnd. This means it cannot show whether the page supplies that message itself. The test should rely on the page's own wording for it. It should still provide only the generic confirm and cancel button texts it really needs.

Before signing in, the test resets the TST accounts: TST1 and TST101 as non-end nodes, TST10101 and TSTX as end nodes. It then writes several AA resources through Pages.Resource. These are the confirm and cancel captions under both their _016/_017 and Affirmance/Cancel keys, plus AA_Account_TargetNotEnd with "目标科目不是末级科目". Because the test writes that last text, any assertion on the target-not-end-node message passes on the seeded row. It would pass even if the page no longer resolves or carries that message properly.

I will drop only the AA_Account_TargetNotEnd entry and keep the four button-caption entries and the account setup unchanged. I still need to check that the message the assertions expect now comes from the page itself. That could be a built-in text or a resource that ships with the product. Otherwise the test fails for the wrong reason. The test should pin down that the AccountCopy form, and the check that rejects a non-end-node target, still produce the expected wording without any seeded resource for that key.